A player who buys a starter pack while creating a character, such as the Warrior Pack, should start the first area wearing it. Nothing checks this from the menu all the way into the first area. The pack is equipped before the scene starts, and it can be lost when the player is caught mid-pose. Buying it and then not seeing it equipped is a bad first impression, so this path needs fixing and an end-to-end test.

When a product is licensed and listed in productItems, LicenseEngine walks the pack's item names and equips each one from Player.Inventory. That happens before the scene starts, while the character may still be holding some animation pose. Probably that pose keeps the new armour or weapon from taking effect, so the pack should reset Player.Character.Animations before it puts anything on. Equipping also changes the inventory. RefreshQuickBar is short-circuited by a literal false, so the quick bar never refreshes, and that guard has to go. I'd rather fix this where the pack is applied than patch each scene afterwards.

The test should drive the real flow: New Game, the pre-generated character, the starter-pack screen, "Warrior Pack: $0.99", and Play, with the store answering the purchase as paid. Once the purchase is recorded, the store answer goes back to unpaid. The test then checks that the Warrior product counts as licensed. It dismisses the intro with a tap and "Skip >>", then waits until AR1000 loads. There it should pin down three things: the armour is it_ar_chainmail, it_wp_longsword_hero is equipped, and it_sh_buckler1 is equipped.